The voucher and custom-code ("kode cantik") screens can act on stale or raw input. If a player clears the voucher field after a previous attempt, the old voucher is still sent. The kode cantik length check runs on the raw field text, so it counts stray spaces. Both should follow what the player typed now.

In `inputCode`, `setVoucher` and `SetKodeCantik` fill the shared `voucher` string only when their input field has text. When the field is empty they leave `voucher` as it was, so a voucher from an earlier submission goes out again in `insert_kode_sakti.php`. Separately, the 5 to 10 length check in `BeliKodeCantik` reads `kodeCantikField.text` directly and skips the cleaned value that `SetKodeCantik` builds. The summary that describes trimming trailing spaces down to one sits above `setVoucher`, not `SetKodeCantik`. So raw text like "ABCD " counts as five characters and starts the availability check.

The fix is to reset `voucher` to empty at the top of both setters, and to check the length of `voucher` in `BeliKodeCantik`. I'm keeping the cleaning step as it is, so the check and the request both use the same normalized value.

The tests need to cover both cases:
- After the limit message, clearing `mField` and resubmitting must post an empty `kode_sakti`.
- "ABCD " passed through `SetKodeCantik` must produce no `check_code_cantik.php` request.